Every headless UI test repeats the same setup and teardown by hand. Each one dispatches onto the session's UI thread, opens the main window (sometimes with a fake file provider), and closes the window at the end. Several tests also repeat the same steps to wait for the toolbox to fill, select the page's first shape, or pick a side-pane tab and wait for the pane to appear. Some test classes keep private variants of these steps. The duplication makes the tests noisy and easy to get subtly wrong. I'd like the tests to share these steps so each test states only what it checks.

Right now every test in this class calls `session.Dispatch` with a lambda and passes `CancellationToken.None`. Inside, the lambda calls `Open()` or `Open(files)`, does its checks, and ends with `window.Close()`. `ToolboxItemClickedAddsAShapeToThePage` spins `RunUntil` on the toolbox items itself. The export test builds a `FileAt` inside the dispatched lambda before opening. Other test classes do the same: the format tests have a private `OpenWithSelectedShape`, and the arrange tests have an `OpenArrangePane` with an `out` window. The fill and page tests inline the same select-shape and pick-tab-then-wait code.

The cause is simply that no shared helper covers the window's lifetime or the common interactions. Every class has copied them. So I want a static `InWindow(Action<MainWindow>, IFileSystemProvider files = null)` next to `Open` and `RunUntil`. It dispatches onto the session, opens the window with the given files, runs the test and closes the window. It's `internal`, and the other classes already reach `Open`, `RunUntil` and `session` unqualified, so they can probably call it the same way. The file provider becomes a trailing argument, so the export test can pass `new FileAt(path)` after the lambda. The image-fill test can do the same.

Next to it I add three small helpers. `Toolbox(window)` runs the dispatcher until `ToolboxModel.Items?.Count > 0`, since the toolbox builds on a background thread, and returns the model. `SelectFirstShape(window)` selects `Page.Elements[0]` with `SelectionMode.Replace`, runs jobs and returns the shape as `IDrawingElement`. `ShowPane<T>(window, tabControl, index)` sets the named `TabControl`'s `SelectedIndex`, waits until a `T` is in the visual tree, and returns that single pane. It needs `Avalonia.Controls` imported, and that also lets me shorten the `Avalonia.Controls.Control` cast in the export test.

I'm choosing a lambda-taking wrapper over a disposable scope or xUnit fixtures. The window must be opened and used on the session's UI thread, so the whole body has to run inside the dispatch anyway. One trade-off: `window.Close()` still runs only when the test body returns. If an assertion throws, the window stays open, just as it does today. I'm not adding a try/finally here, because that would change teardown behaviour beyond this tidy-up. The `?.` in the toolbox check keeps the old null guard on `Items`.

Other classes then have to follow. `FormatTests` drops its private helper and calls `SelectFirstShape`. `ArrangeTests` turns `OpenArrangePane` into `ShowArrangePane(window, commands)` on top of `ShowPane`. The page-properties test uses `ShowPane<PagePropertiesPane>`. The fill test casts the result of `SelectFirstShape` to `ISupportFill`. Each of these classes can then drop its `System.Threading` using. I'll need to check that no remaining caller still needs it.

No new behaviour is under test, so the check is that every rewritten test still passes with the same assertions. That includes the export test, which still writes a PNG whose first bytes match the signature. The page and arrange tests must still find their panes through `ShowPane`, which relies on a single matching pane. If a tab ever holds two panes of one type, `Single` will throw, which I'm happy to surface.